The helpers that the project change detector uses to read persisted JSON are awkward to call. Classifiers often inspect an object's $type with no declared type to fall back on, and the identity-ordered item list names its JSON member poorly. I want both helpers simpler to use, so that the classifiers now being reworked, such as those for elements, layers and markers, read cleanly.

IdentityItems.Of turns a JsonArray into a list of (Id, Json) tuples plus a map from each identity to its position. A null array gives empty results. PersistedType.Of takes the object and a required declaredType. When a $type discriminator is present, its name is kept even if it resolves to no type. Without one, Name is null and the declared type is used. Callers that have no declared type must pass null explicitly, which is noise. I will give declaredType a default of null. Existing calls that pass a type keep compiling unchanged.

I will also rename the tuple's Json element to Object. It holds a JsonObject, and "Object" sits better next to the ObjectPath naming that ProjectChange is moving to. Tuple element names only exist at compile time, so positional deconstruction is unaffected. Any caller that reads .Json by name still needs a search and update. Tests should pin down three things: a null array gives empty Items and Positions; an object without $type, with no declared type, gives a null Type and a null Name; a $type that resolves to nothing still reports its name.